The BilledAssnItemLastRunDate view DTO points at a database object named "BilledAssnItemLastRunDate", but the view is actually named "BilledAssignmentItemLastRunDate". Every query built from this DTO, whether through the schema constants, the table-qualified field helpers or the ORM mapping attributes, names an object that does not match. The DTO should target the real view name everywhere, so that queries and qualified column references resolve. Several other DTOs have the same problem with their table names and need the same correction.

Right now the view name "BilledAssnItemLastRunDate" is hardcoded in six places. It is the SchemaDef.TableOrViewName constant. SchemaName.TableOrViewName() returns it. FnGUID and FnLastRunDate use it as a prefix when includeTableName is true. The TableOrViewAttribute and NPoco TableName attributes on DTOBasic also carry it. The database object is called "BilledAssignmentItemLastRunDate", so unqualified selects through the mapper and qualified column references in joins both name something that doesn't match.

I could use nameof or reference the constant from the other spots. The file repeats the literal in each place instead, and the sibling DTOs I'm fixing the same way (Interface911_DialPlans, Cisco_MLPP_Domain, Cisco_MLPP_Indication, User_Activity_Log) follow the same style. I'll keep that form and replace every occurrence of the literal, so that none of the string, the methods and the attributes disagree. I'll also update the FnLastRunDate doc comment so it shows the real qualified output. The class namespace stays as it is, so callers don't have to change. The column names GUID and Last_Run_Date also stay the same. The summary comment above DTOBasic still names the old view, and I'll probably fix it too.

Other code may hardcode "BilledAssnItemLastRunDate" in raw SQL instead of using SchemaDef, and that still needs a search. A test should check that SchemaDef.TableOrViewName, SchemaName.TableOrViewName(), and both attribute values are equal. It should also pin FnLastRunDate(true) to "BilledAssignmentItemLastRunDate.Last_Run_Date" and FnGUID(false) to "GUID".